The Tortevik managers (DataManager, ItemManager, BattleManager, SurvivorManager, GameManager.Collections and others) are now classes rather than namespaces, so this statistics tracker file no longer compiles. Its imports need to match that layout so the project builds again and the trackers keep working.

This file imports Tortevik.DataManager, Tortevik.ItemManager, Tortevik.BattleManager, Tortevik.SurvivorManager, Tortevik.GameManager.Collections, Tortevik.ZombieManager, Tortevik.GameManager.Events and Tortevik.UserInterfaceManager.Screens as ordinary namespace imports. A plain using directive can't name a type, so those lines fail to compile. The nested types the trackers rely on, such as collection classes and item and survivor types, are now reached through static imports. That matches the other files being moved over, which use "using static" for each manager. I keep "using Tortevik;" so fully qualified references still resolve.

I'm converting only the imports this file probably needs and dropping GameManager.Events, ZombieManager and UserInterfaceManager.Screens rather than turning them into static imports. Importing extra static members raises the risk of name clashes. Static imports bring in nested types and members together, so I still need to check for ambiguous names. I also need to check whether the tracker code uses enum members that were renamed elsewhere, such as SortModes.Descending. A test should confirm that the file builds and that the tracker statistics come out the same as before.